Raising any event through EventManager throws a NullReferenceException whenever nothing is listening for it yet. This happens during scene loads, in menus that lack gameplay listeners, and in scenes that are set up only partly. Callers should not have to know whether anyone has subscribed. Raising an event with no listeners should quietly do nothing. With listeners, events should behave exactly as they do today: the same order, the same arguments, and the same null filtering. The class documentation should state the new guarantee so that nobody adds defensive checks around the calls.

Every static raise method in EventManager calls its event delegate directly, for example OnObjectClicked(obj), OnNullClicked() and OnGameWon(value, value2, value3). An event field with no handlers is null, so each of these calls throws NullReferenceException when nobody has subscribed. The summary comment above the raise methods says this openly: at least one handler must be subscribed first. That rule turns the absence of a listener into a crash at the caller. A MenuType-driven menu, a camera toggle or an IAP currency update should not depend on some unrelated component having run OnEnable first.

Some raise methods already guard against a null argument. The GameObject click methods, EnemyDied, NewTower, DeleteTower, SellTower, UpgradeTower, HQSpawned, GameManagerLoaded and the wall-destroyed raise all return early when the argument is null. MapUpdated only fires when TDGameManager.instance.CurrentEnemies.Count is greater than zero. None of those guards covers the case where the delegate itself is null. That case is the actual failure, and it applies to every raise method, including the ones that take no arguments.

I plan to use the null-conditional call, Event?.Invoke(args), in every raise method. I considered two alternatives. The first is an explicit "if (OnX != null) OnX(...)". It reads the field twice, so a handler that unsubscribes between the check and the call could still cause the same exception. It also doubles the line count across some sixty methods. The second is to initialise each event with an empty delegate. That hides the null state, but it adds a dummy invocation to every raise, and any later assignment of null to the field brings the crash back. ?.Invoke reads the field once, costs nothing when there are no handlers, and keeps each declaration as it is.

Behaviour with subscribers must stay identical. Invoke on a multicast delegate still runs handlers synchronously in subscription order. An exception in one handler still skips the rest and propagates to the caller. I will keep that part of the summary and rewrite only its first sentence, so that it now says the event is invoked only when a handler is subscribed. The argument null checks and the enemy-count check in MapUpdated stay exactly as they are. A null GameObject or TowerBasis is still filtered out before the delegate is considered. Default parameters such as ChangeCameraRotation(bool value = false) and GameLevelsLoaded(bool value = false) are untouched.

I will not change any call site. Code that raises these events, such as the scene-building code for the main menu and the loading screen logic, probably raises some of them before the listeners exist. It benefits automatically. I still need to check for places that wrapped a raise in try/catch, or added a handler purely to avoid the crash. Those workarounds become dead weight and could be removed separately. Static events survive scene changes in Unity, so stale subscribers remain a separate concern that this change does not address.

A test should do three things. First, call a representative set of raise methods with no subscribers attached: one with no arguments, one with several arguments, one with a GameObject, and GameLevelsLoaded with its default. Each call should complete without throwing. Second, attach a handler and confirm it runs exactly once with the arguments passed through. Third, confirm that two handlers run in subscription order, that a throwing first handler stops the second and surfaces the exception to the caller, and that passing null to the filtered methods never reaches the handler.